FxCop analysis breaks when the assembly path, or the output or log path built from it, contains spaces. The switches are split at the spaces, so the run fails or writes its results to the wrong place. Paths with spaces should work.

The method builds the FxCop command line with string.Format. It passes /f: with pData.OutFileName, then /o: with GetOutPutFileName and a second /o: with GetLogFileName, all derived from that same name, and appends configData.Arguments when it is non-empty. None of the three paths is quoted. A workspace under something like "Program Files" or a user folder with a space in it gets split into separate tokens. FxCop then sees a truncated file name and a stray argument, and the log that IfAnalysisSucceed scans is probably never written where expected.

The smallest fix is to wrap each of the three placeholders in doubled quotes inside the verbatim format strings, in both branches. I leave configData.Arguments unquoted because it is free-form text the user controls and may already be quoted. A path that itself ends in a backslash could, with typical Windows argument parsing, escape the closing quote. That is unlikely for file names, but it is worth a look. A test should pin the exact output string for both branches with a path containing spaces.